The view channel plugin reports results with bare numeric codes (0, 100, 102, 103, 666, 809) typed directly into each `MethodResult`. The messages next to them already come from `ErrorCode`, so number and text can drift apart unnoticed, and readers can't tell what 100 or 666 mean without looking them up. Every result in the settings, initialise, shutdown and contact lookup methods should take its code from the same `ErrorCode` member that describes it. Callers and logs should keep seeing the same codes. This keeps the plugin consistent with the shared error catalogue.

Right now every method in this class builds its `MethodResult` from a hard-coded integer plus a message. The settings method returns 100 with a custom text when Name, Description or Address is missing, and 0 with `ErrorCode.SUCCESS.ToDescriptionString()` on success. The initialise, shutdown, address list and contact lookup methods return 0 on success and 666 with `ex.ToString()` from their catch blocks. They return 103 or 102 for the already-initialised and uninitialised guards, and 809 when a contact isn't in `_contactList`. In most of these the message already comes from an `ErrorCode` member, but the number next to it is typed separately.

That split is the real problem. Nothing ties 102 to `PLUGIN_UNINITIALIZED` or 809 to `CONTACT_NOT_FOUND` except the author's memory. If the enum is ever renumbered, or a literal is mistyped in one branch, the code and the description disagree and nothing flags it. The 100 and 666 cases are worse, because nothing on those lines says what they mean.

My fix is to cast the matching enum member to `Int32` at every return site: `(Int32)ErrorCode.SUCCESS` and so on. The missing-setting branches get the invalid-parameter member, and the catch blocks get the exception member. I'll keep the messages exactly as they are, including the custom "… parameter not found" texts and `ex.ToString()`, since callers or logs may rely on them. I could add a helper that builds a `MethodResult` straight from an `ErrorCode`, but that would alter the message shape for the custom-text and exception cases. The explicit cast is the smaller change and matches how the descriptions are already pulled from the enum.

Before doing this, I need to check the `ErrorCode` definition. Each member I use has to exist and have the value of the literal it replaces: SUCCESS 0, the invalid-parameter member 100, PLUGIN_UNINITIALIZED 102, PLUGIN_ALREADY_INITIALIZED 103, the exception member 666, CONTACT_NOT_FOUND 809. If any differ, the codes seen by callers would change silently, which is a behaviour change rather than a cleanup. I also need to confirm the enum's underlying type fits in `Int32`, which is probably the default `int`.

Nothing about control flow changes. The `_isInitialized` checks, the try/catch structure and the `_contactList` lookup all stay as they are. Only the first argument of each `MethodResult` changes. Other plugins or the host may have the same magic-number pattern, and that deserves a look later, but this file stands on its own.

For tests, I'd pin down each outcome and assert that the result code equals the enum member cast to an integer and also the previous numeric value. Those outcomes are each missing setting key, a successful settings load, initialising twice, shutting down or listing contacts before initialisation, and a lookup for an unknown contact. The exception path is harder to trigger. It could be reached by forcing a failure inside initialisation, and the test should expect the exception member's code with a message containing the exception text.